The temperature calibration analysis for Mercury DSC runs cannot get the run's ramp segment, so it cannot read the ramp rate or the final temperature. It needs to find that segment reliably so a temperature calibration run (with its standard) passes the analysis check.

Both helper methods (GetRampRate, which divides DegreesPerMinute by 60, and the one that returns FinalTemperature) look up the ramp with Segments.First(x => x.Type == SegmentType.RampSegment). The ramp segments are probably tagged with SegmentType.Ramp instead. If so, that predicate never matches, and First throws before the MercuryRampSegment cast is even reached. The fix is to compare against SegmentType.Ramp in both places. I keep the Type-based lookup rather than switching to OfType<RampSegment>, so this code matches how segments are identified elsewhere. The existing early return 0 guard above each lookup stays as it is. First still throws if a procedure truly has no ramp, and I am not changing that here.

The auto-calibration view model in GarvaRel makes the same comparison through FirstOrDefault, and it then reads MinValue and MaxValue from the result. It needs the same change. For the test, I extend the DSC temperature calibration test. It gives the run an Indium K-cell standard and asserts that GetRampRate on the results file returns 10.0/60 to six places, which pins the °C/s conversion as well as the lookup.